Trim the doc comments on KeyedSync so they describe what the helper does and not where it came from. Right now the summary and the holdPositions note refer to NetworkPage, NetworkSortTests, a "running list" and ticket numbers. That is history which goes stale and confuses readers. The comments should state the behaviour in general terms only.

KeyedSync.Apply reconciles an ObservableCollection with freshly built items. Each key gets one row, rows survive rebuilds, and they keep their sort position. The summary says this, but it also leans on NetworkPage as the pattern, names NetworkSortTests as the proof, and cites T2376. The holdPositions param doc mentions the running list, near-ties flipping under sparklines, and T2242, T2376 and T2483. None of that helps someone calling the helper, and the ticket references will mean nothing once the trackers move on.

I'm rewriting both comments to keep only the contract. Rows live once per key, survive rebuilds and hold their position, and the helper is pure over the collection with no XAML. With holdPositions set, existing rows never move or shift and new rows only append. I'm also dropping the warning about drag-to-reorder, because it describes one caller's pitfall and not the parameter. This is a comment-only edit, so behaviour does not change and no tests are needed.